The danmaku app's HTTP helper never closes its web responses, including the error responses that come back on failure. Connections pile up, and later requests stall or time out. The speech MP3 path is also a hardcoded Windows path. Responses should be released, and the path should respect the platform separator.

The GET helper builds a StreamReader over the response stream, reads it to the end and returns the result. It never disposes the HttpWebResponse. When a WebException is thrown, the exception's Response, if there is one, is dropped without being closed. HttpWebRequest keeps a small connection pool per host, so responses that are never closed probably hold those connections until GC. Repeated calls to the same host then block until Timeout. I'll wrap the read in using(response), so the response closes on both success and exception, and in the catch I'll close the WebException's Response when one is present. The error-string return stays as it is. The countdown app's copy of the same helper needs the same fix.

The speech code writes to @"D:\1.mp3". I'll swap backslashes for Path.DirectorySeparatorChar so the path follows the platform. A test should make many consecutive requests to one local host, including ones that return errors, and check that none of them time out.